The example game never touches Steam, so nothing shows how a game would bring up the Steam wrapper, give it its regular update each frame, and close it when the game ends. Until it does, queued overlay and DLC events never fire in a running game.

Right now ExampleGame sets up FlatRedBall and the ProcessManager in Initialize, runs FlatRedBallServices.Update and ProcessManager.Process each frame, and Main just runs the game inside a using block. Steam plays no part in any of it. The tests for Steamworks.Instance suggest it works like a singleton. Events such as OnActive after ToStore are only raised when Update is called. Shutdown ends the life of that one instance, so the tests leave it to the example. So the example is the natural place to own that lifecycle.

I'll keep a Steamworks field, fetch it from Steamworks.Instance in Initialize after the engine is up, and call Update next to ProcessManager.Process so callbacks reach handlers each frame. For Shutdown I call it once, right after game.Run() returns, inside the using block. Main can reach the private field because it sits in the same class. I don't put it in Dispose, because Dispose might run more than once. If Initialize never runs, mSteam stays null, and that path probably still needs a look.